The test helpers that read a command's keyboard key, step the engine a number of frames, tap a key, or walk the player right are copied as private methods into many test classes. One shared copy is wanted so these helpers cannot drift apart between tests.

This helper class publicly exposes `KeyOf` and a `Frames` loop over `EngineLoop.Frame()`. `BattleScene` already has its own `Frames`, which other tests call as `BattleScene.Frames`. Most test classes also keep private copies of `KeyOf`, `Frames`, `Press` and `WalkRightTo`, all with the same bodies. I'll make `BattleScene` the single home. It gets `KeyOf`, `Press` and `WalkRightTo`, keeping the 600-frame cap and the 10-frame settle. Each test file then imports it with `using static ObmeRix.Tests.BattleScene`, so existing unqualified calls still compile.

Here I drop `KeyOf` and `Frames` and keep `Seconds` and `WaitPlayerImmunity`. Any unqualified call to `Frames` in this class will then bind to the imported one, which behaves the same. Every local copy has to go. If one is left in a class, its own member wins over the static import and the drift stays. Callers that wrote `Battle.KeyOf` or `Battle.Frames` must switch to `BattleScene`. No new behaviour needs testing. The existing walk, attack and tutorial tests should pass as before.